In the routine that groups rows into critical path overview entries, the boolean that records whether a group's project header and order have already been taken from its first row is named like an entity field (l_pCriticalPathOverview). This makes it read like a property of the overview object, not like a flag. Rename it so the purpose is obvious, with no change in behaviour.

Today a local boolean, l_pCriticalPathOverview, starts false. It is reset to false for each non-empty group key. It is checked before the first row of a group fills pId, pModel and the rest of the header and the single sales order, and it is set to true once pSalesOrder is assigned. Its name copies the "p" prefix that the entity properties use, such as pId and pSalesOrder. It also sits next to l_criticalPathOverview and l_listCriticalPathOverview, which differ from it by only a letter or two. Reading the loop, it is easy to take it for a reference to the overview object rather than a "header already filled" guard.

I'll rename it to l_headerFilled, matching what the nearby comment already says about taking the header from the first row only. The declaration, the per-group reset, the check, and the assignment after the sales order is set must all change together. The variable is local, so nothing outside this method is affected. This is a pure rename, so the order and points of reset and set stay the same. The existing behaviour a test should keep pinning is that later rows in a group leave header and order values untouched and still each add a phase.